The payroll report crashes for some employees when their data has missing values. An empty employee amount (AMT_EE) in a transaction row throws a format error. A null shift-worker public-holiday hours value (WK_HRS2) throws a cast error. Blank or null values should simply be skipped so the report still generates instead of failing.

Just above the negative-amount check, the code already guards the AMT_EE parse, treating a trimmed empty string as 0 when adding to d17. The negative-amount check itself then calls double.Parse on the same value with no such guard, so an empty AMT_EE throws a FormatException. I'll add the empty-string check in front of the parse. That way a blank amount is never counted as negative and none of the NPL_DAY/ALLOW handling runs for it. I'm not setting a zero default here because the branch only matters for values below 0, so skipping it is enough.

For the PH hours, the code compares drEmpHr[0]["WK_HRS2"] to null. A DataRow never returns null for a database null. It returns DBNull.Value, and Convert.ToDouble on that throws. I'll add a DBNull.Value check next to the null check so phtotalhrs is left unchanged. Tests should cover a row with an empty AMT_EE and an employee-hours row where WK_HRS2 is a database null, and both should run without exceptions.